When creating a report fails, for example because the server refuses an expired token, the client gives no clear error, so callers carry on without a report and cannot tell why. It should fail loudly with the server's status and response body. Upload speed figures are also wrong for large uploads.

Right now `CreateReport` only does something when the response succeeds: it deserializes the body into an `AnalyserReportV10Document` and sets `CreatedBy`. Any other status falls through. The caller then gets whatever `report` was before, probably null, and the status and body are lost. I'll add an else branch that throws a plain `Exception` whose message contains both the response and `responseContent`. Printing the response object should include the status code, such as 401, though I still need to confirm that. I'm throwing the base `Exception` type because the new test uses `Assert.Throws<Exception>`, which matches the exact type only. That test sets `auth.Access_Token` to "expired" and checks that the message contains "401".

While I'm in this class, `uploadedBytes` is an `int`. Multiplying it by 8 overflows once the byte count passes roughly an eighth of int's maximum, so the megabits-per-second value goes wrong, often negative, for large uploads. I'll make the field a `long`. The speed property still returns `int`, so I'll cast the final quotient. After dividing down to megabits per second the result easily fits in an `int`.